The account form in the Acc area no longer builds against the current shared controls and search helpers. It still refers to search modes and validation kinds that the other screens have stopped using: Equal, Contain, IsNotEmpty and GraterThanZero. It also imports several namespaces that probably no longer resolve or are no longer used. The form should compile again and keep working as it does today. Searching by account number should still match a number, and searching by name should still match text. The number and name fields should still be required, and the amount field should still be validated as a number.

Today the search routine builds its column list from the type argument. For "Num" it marks ACC_NUM as the searchable, focused column with SearchMode.Equal. For "Name" it marks ACC_NAME_A/ACC_NAME_E with SearchMode.Contain. MyValidation attaches ValidationType.IsNotEmpty to txtAccNum and txtAccName and ValidationType.GraterThanZero to txtAccAmount. Sibling screens are moving to SearchMode.Text and ValidationType.NotNull, NotNullOnSave and Integer, and they drop the older members such as SearchMode.LIKE and ValidationType.Text. So the enums in RENVAREX.Silverlight.Controls have probably been reshaped, and this file is left pointing at names that are gone.

The fix is to map each old name onto the nearest current member instead of bringing the old ones back. The number search becomes SearchMode.Number and the name search becomes SearchMode.Text, which fits how the other forms now search name columns. For the required fields, I choose NotNull over NotNullOnSave. The clear-references screen uses NotNull for its required field. IsNotEmpty sounds like an immediate check, and NotNull is the closest match to that. For the amount I use ValidationType.Numeric. I don't see a greater-than-zero member among the ones the other screens use. I still need to check the enum for one before settling on Numeric. If none exists, the comment above txtAccAmount, which says the field carries a greater-than-zero check, no longer describes the code. Either the comment gets corrected, or positivity gets checked somewhere else. I won't leave the mismatch sitting there quietly.

The usings for HIT.Lookup, RENVAREX.Entities.Acc.Guide, Sys_TABLES, Sys_VIEWS, HIT.Sys.Users and RENVAREX.UI.Lng.Silver look unused here, or they point at assemblies no longer referenced, so I drop them. Before removing each one I should confirm nothing in the file still needs a type from it. LanguageTranslation-style code in particular might pull from the Lng namespace.

For testing, the build itself is the main check. After that, a quick run of the form should confirm three things. A "Num" search matches account numbers. A "Name" search finds partial names in either language column. Leaving the number or name empty trips validation, and a non-numeric amount is rejected. It is also worth seeing how a zero or negative amount now behaves, since Save treats zero as closing without a result.